The graffiti scenario's artist ped is made persistent but is never released when the scenario ends. It stays in the world with its looping spray animation. If the scenario starts again, it may reuse that stale artist. When the scenario is cleaned up, the artist should stop its task and be released like other spawned entities, and each new run should pick a fresh artist.

In Start, GraffityScenarioGroup finds a nearby ped for the artist, moves it to Location and Heading, sets IsPersistent, marks it as owned by Immersify and registers it with GarbageCleaner. It then plays a spray animation with the loop flag and duration -1. The current comment says the base Cleanup only releases SpawnedEntities and that the artist is never added there. So when the scenario ends, the ped keeps looping and stays persistent. Artist also keeps its old value between runs, so a new Start could use a ped from a previous run.

My plan is to add the artist to SpawnedEntities so the base Cleanup releases it, and to update that comment to match. The base class probably doesn't stop tasks, so I will override Cleanup to call Task.ClearAll on the artist first, guarded by a null and Exists check in case the ped is already gone, and then call base.Cleanup. At the top of Start I will reset Artist to null. A test should check that after cleanup the artist's tasks are cleared and it is no longer persistent, and that a second run picks its artist fresh.